The licence dialog's component list is built from a temporary plug-in type, not from the licence component objects the application actually has. Each list entry should be created from a real licence component, showing its display text, management description and version.

Today `LicenseComponentListBoxItem`'s internal constructor takes a `TmpPlugIn` and copies its `Name`, `Description` and `Version` into `itemName`, `itemDescription` and `itemVersion`. The application's own licence component is of type `A.TA`, exposed through `ApplicationInformation`, so that type can't be handed to the list item. I'll change the parameter to `A.TA` rather than add a conversion into the temporary type, because converting would only duplicate fields.

`A.TA` has no `Name` or `Description`, so I map `Text` to the item name and `ManageDescription` to the description. `Version` keeps its name, but I should check that it is still the type `itemVersion` expects. `ApplicationInformation` stays null until the licence state is read, and the existing null check still returns early. In that case the icon isn't loaded and the fields stay unset, so callers probably need to handle a blank entry. Every call site that passes a `TmpPlugIn` has to be updated. A test should check that name, description and version come from `Text`, `ManageDescription` and `Version`, and that passing null doesn't throw.